Across the object model, code that checks objects in and out, or refreshes and updates them, still casts members such as Parent, Name and LocalizedDescription to ICheckable or IRepositoryObject before calling them. These casts are redundant noise. Calls should be made directly, with behaviour left exactly as it is.

In this class, the LocalizedDescription setter casts the description to ICheckable before calling CheckOut. In CanCheckOut, the Parent and SelfAndParent cases cast Parent to ICheckable before calling CanCheckOut(CheckOutFlag.Self). The member types probably already expose these operations, so the casts are leftovers that only hurt readability. I'll call the members directly. The CheckOutFlag cases keep their current logic: Parent tests only the parent, SelfAndParent also requires !IsCheckedOutByOtherPerson, and the default stays as is.

The compiler is the real check here. If a member's declared type doesn't derive from ICheckable, the direct call won't build, and that would show the cast still matters. I should also look for explicit interface implementations, where a direct call could bind to a different overload than the interface one. The same cleanup applies to the catalog, folder, schedule and setting classes, including the `as` casts. Existing check-out tests should keep passing with no change in behaviour.